The route test suite covers move legality but does not check the touch camera controls. We need a test showing that a horizontal drag moves the camera along the route and that pinch zoom always stays within its configured minimum and maximum.

The route tests already drive a scripted game with Partie.JusquAuPlateau and Partie.Jouer, but nothing checks what a drag or a pinch does to CameraNewControlsScript.ccs. I want a test that starts a seeded two-player game and drags left by 300. After waiting a second, it checks three things: pathPosition has advanced, the character has moved along x, and the camera's parent rig has followed. I use loose thresholds on the positions instead of exact values because the movement is probably smoothed over time, so only the direction and a rough magnitude are stable.

For zoom, a small pinch should keep localPosition.z inside the range from zoomMin plus 1 to zoomMax. A large positive pinch should clamp exactly to zoomMax, and a large negative one to zoomMin. Those two exact equalities are the edge cases that pin down the clamping. The drag, wait and pinch commands need to be supported by the scripted input layer, which I still have to check.